The UI tests for the firmware editor have two weaknesses. The helper that answers modal dialogs polls forever: if the expected dialog never opens, the test run hangs instead of failing. It also cannot be asked for "any dialog", because the main window would match. The check that the handlers' check boxes exist also assumes every page is attached to the tab control, which is not true for the Dell variable page. I want tests that fail cleanly rather than hang, and new coverage for Build > Reclaim > Variable, for the main-menu BS toggle, and for building a VFR tab from pasted IFR text.

Today WhenShown<T> starts a WinForms timer with a 50 ms interval. On each tick it takes the first visible open form of type T, disposes the timer and runs the answer. If no such form ever appears, the timer keeps ticking. The modal loop that the test triggered never returns, so the whole run blocks. There is a second problem: I want to confirm a plain message or confirmation dialog through WhenShown<Form>, but FirmwareForm is itself a visible Form. It would be picked on the first tick, and the confirmation would never get answered.

So on each tick I first gather the visible open forms that are not a FirmwareForm, and then pick the first T among them. That makes WhenShown<Form> mean "whatever dialog comes up". It is simpler than adding a separate helper for untyped message boxes. For the hang I count ticks. Once the count goes past 200 (about ten seconds at 50 ms), I dispose the timer and close every dialog I collected. Closing them ends the modal loop, so the code under test returns and the assertions after it fail with a real message. An exception thrown from a timer tick would land somewhere awkward inside the message loop, so I avoid that route. One edge case: if nothing is open at the timeout, the list is empty and the timer simply stops. I should update the doc comment to say the main window is skipped and what the timeout does.

The existing control test loops over four check box names and asserts each occurs once under the user control. The Dell variable page is not attached to the tab control in this setup. A recursive Find from the user control therefore can't reach cbDellVariableFlags_*, but the handlers still look these boxes up by Name. I want to keep what matters: one representative attribute box found under the control, and one Dell flags box found under the tpDellVariable page itself. I'll add a short comment saying why the Dell lookup goes through the page.

The variable-list test already drags rows, sorts by column and filters on the BS/RT buttons, so I'm renaming it to say it also covers reclaim. After the filter leaves the list empty, clicking tsmiMainBs should turn the tsbAttributeBs button back on and bring rows back. That checks the menu and the toolbar stay in step. Then I note the row count, register WhenShown<Form> to set DialogResult to OK on the confirmation, and click tsmiMainReclaimVariable. The list should now hold at least one row and fewer rows than before, and every state in column 1 should read "3F". That pins down that reclaim dropped the non-live entries without emptying the store.

A new test drives IFR from text. I build a minimal form package as hex text: a header, a FORM_SET with a fresh GUID and title string id 0x0001 that opens a scope, and the END that closes it. WhenShown<IfrFromTextForm> fills txtIfrText and clicks btnOK. I then expect the window title "UEFI BIOS Editor - VFR" and a single "VFR" tab page in tabControl1. Selecting the first child node in tvVfrs should put a root in tvVfrParse that starts with "formset title = 0x0001".

Alongside this, the Go To Offset and Device Path dialogs change their start position from CenterParent to CenterScreen. That is probably about how they are placed when they open without a clear owner. It doesn't affect these assertions, but the dialogs the tests drive may be the ones that show it.